The win and lose screens are shown by looking up scene objects by hardcoded names ("Winlose", "WinFrame", "LoseFrame") and enabling their Canvas and Animator. Renaming or restructuring the UI breaks this silently. Showing the end-of-game result should go through the game's UI component instead.

TriggerWin and TriggerGameOver both set m_State to GameOver. Then they call GameObject.Find on the string "Winlose" to enable its Canvas, and find "WinFrame" or "LoseFrame" to enable its Animator. That ties the GameManager to exact object names and to the internal layout of the end screen. If any name changes or an object is inactive, Find returns null and the call throws. I'd rather have GameManager ask the UI to show a result and let the UI own those details. So I'm routing both paths through FindObjectOfType<GameUI>() and calling its Win() or Lose().

The state change and the DropTray call on m_TrayController stay as they are. GameUI needs Win and Lose methods that enable the canvas and the matching frame animator. Whether it already has them, or how it holds those references, still needs a look. If no GameUI is in the scene, FindObjectOfType returns null and the call throws. A test should check that each trigger shows the right frame and still sets the GameOver state.